When a patient is transferred to another department and stopping the existing orders fails, the clinical pathway system still gets a transfer call for that patient. The pathway transfer should happen only after the orders have been stopped successfully, so the two systems stay consistent.

In the transfer handler, blnFlag is set to false when stopping orders fails. The next check calls clycliPath.m_LoaderChangeDeptPatient with the register ID and in-times, and that call sits on the left side of the &&. C# evaluates the left operand first, so the pathway transfer runs on every path. blnFlag only decides whether the "临床路径转科医嘱失败！" message appears and whether blnFlag is cleared again. The result is that the pathway can record a department change the rest of the workflow has already given up on.

The simplest fix is to swap the operands so blnFlag comes first. Short-circuiting then skips m_LoaderChangeDeptPatient whenever the earlier step failed. The message and the later insert of the local transfer order keep using blnFlag as before, and the comment above the check needs rewording to match. A test should check two things: when stopping orders fails, the pathway call is never made, and when it succeeds but the call returns anything other than "true", the message shows and blnFlag ends up false.